The star-display script uses vague names: its delayed method is called "Fun" and the stored move count is "nms". This makes the star logic hard to follow. I want names that say what each thing does, with star behaviour left exactly as it is now.

In OnEnable, the script schedules a method named Fun with Invoke, 0.2 s after each enable. Fun reads the PlayerPrefs value under "hardMovesLevel" plus AppController.levelPlaying into a local called nms. If that value is above zero and no greater than AppController.moves + starCounter, the star object is activated. Neither name says what it is for. I rename the method to SetStar, since it decides whether this star shows. I rename the local to bestMoves, because it is probably the player's best move count for the level. I also drop the stray parentheses around the variable in the comparison.

The main trap is that Invoke looks the method up by its string name, so the compiler won't catch a mismatch. The string in OnEnable has to change together with the method name. The splash script's own "Fun" has the same issue and is renamed the same way. The comparison itself must not move: it stays "less than or equal" against moves + starCounter, behind the same greater-than-zero guard. A test should pin the doc-comment example: with moves 10 and starCounter 2, a stored 12 shows the star and 13 leaves it hidden.